Editing an existing appointment through the scheduler's "Modifica" button, changing only its subject and confirming, should leave the appointment with the doctor it already had. Today nothing checks this path end to end. If the edit form loses or resets the resource, the appointment silently moves to another doctor or loses its doctor after the agenda is reopened. We need coverage proving the doctor survives an edit and a restart.

The agenda tests already open the agenda with ApriAgenda and handle modal dialogs through QuandoAperto. That helper lives in the Dialoghi module and is private there, so this test class cannot use it. It polls with a timer for a visible form matching a predicate, then runs an action on it. I need exactly that to drive the "Appuntamento" edit window, which opens modally from the Modifica button. So I make QuandoAperto public instead of copying its timer logic into this class.

The test selects the ESPOSITO CIRO row in the DataGridView hosted inside schedulerControl. Row cell 2 holds the name. The test then arms QuandoAperto for the "Appuntamento" form. Inside the form it reads the first ComboBox's text as the doctor shown, rewrites the first TextBox to "ESPOSITO CIRO CONTROLLO", and clicks the AcceptButton. The controls are nested, so I need a small recursive Controlli helper that flattens the control tree. Picking "first ComboBox/TextBox" depends on control order, and I should confirm that order matches the resource and subject fields.

The test has to pin down two things. First, the dialog opens already showing BIANCHI ANNA, so the edit form loads the existing resource. Second, after closing and reopening the agenda, the appointment with the new subject has ResourceId equal to db.IdMedico("BIANCHI ANNA"). The second check proves the value is persisted, not just kept in memory. Each agenda opening is closed in a Finally block so a failing assertion does not leave windows open.